When a color is converted to a CSS rgba string on a machine whose culture uses a comma as the decimal separator, the alpha comes out as "0,5019608". That breaks the CSS. The alpha must always use a "." so semi-transparent colors render regardless of system locale.

The converter casts the value to a Color and builds "rgba(R, G, B, A)". R, G and B are bytes, so their ToString() output contains no decimal separator. A comes from c1.ScA.ToString() with no format provider, and ScA is a float. The current thread culture therefore decides the separator. Under German or French settings, a value such as 128/255 becomes "0,5019608". Inside rgba() the comma reads as an extra argument separator, so the color is invalid. An opaque color gives "1", which hides the bug, and that is probably why it goes unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture to ScA.ToString. I prefer that to changing the thread culture or doing a string Replace of ',' with '.'. The invariant culture affects only this call and keeps the full float precision. I'll update the example comment to mention the dot. A test should set a comma-decimal culture such as de-DE, convert "#80336699", and expect "rgba(51, 102, 153, 0.5019608)". It should also check that "#336699" still yields alpha "1".